When approving a purchase return for a product that is out of stock, the app asks for confirmation. The popup does not show why. It should show a title saying the quantity is out of stock, plus each affected product with its available quantity, so the user can decide.

Today the purchase return test only checks view-model state. It waits for form.ShowConfirmationPopupGrid and reads OutOfStockItems.First().Message as "0". It then presses "Yes" on the SfPopupLayout that is passed as the CommandParameter of the "Save And Approve" toolbar item. Nothing checks what the user actually sees in that popup. The view model can hold the right items while the popup renders no title or rows. The likely fix is to give the page's Confirmation popup a header template and a content template, bound to the out-of-stock items. This probably needs doing in each form view that uses this popup.

The test should assert on the rendered popup, not on the flag. It should wait for popup.IsOpen, collect the visible Label texts under PopupView, and require a superset containing "Quantity is out of stock", the product name "A4 paper" and the available quantity "0". Using a superset keeps the assertion stable if other labels, such as buttons, are present. Pressing "Yes" should still approve the return and add it to the list.